Several UI files spell out fully qualified framework names such as System.Action, System.Func, System.Math and System.Collections.Generic.List, while other code uses the short forms. The EncyclopediaRoom entry helpers should follow the same short style, with no change in behaviour.

In EncyclopediaRoom, the AddEntry and AddStoryEntry methods take their click callback as System.Action. That callback is wired to the button, or left null when the entry is locked. The qualification adds noise and is out of step with the matching cleanup in RoomPanel, SettingsPanel, HeroesRoom, CooldownRing and AchievementCrest. Those files drop the System prefix on Action, Func, Math and List. I want one consistent style, so I am changing only the two parameter types to plain Action. The method bodies and callers stay as they are.

This only compiles if the System namespace is in scope for this file. That probably comes from implicit or global usings, but I still need to check. I also need to confirm that no Godot type named Action causes an ambiguity. Nothing changes at runtime, so no new test is needed. A clean build and opening the encyclopedia with locked and unlocked entries is enough.